When an application's .config registers its own DbProviderFactory under an invariant name that the framework already registers, AssemblyProvider still gets the framework's factory. The .config's registration should win, so a deployment can pick the provider it needs. Names that the .config does not register should keep resolving as before.

At the moment the constructor passes the provider name straight to DbProviderFactories.GetFactory. That call searches the factory table and returns the first row whose invariant name matches. The framework's own entries sit ahead of the ones a .config adds, so a .config registration of the same name is never reached. To get past that, I can read the system.data section from ConfigurationManager as a DataSet, filter its first table on InvariantName, and hand the matched DataRow to the GetFactory overload that takes a row. If there are several matches I take the last one, since it is most likely the .config's own entry. When nothing matches, I fall back to the by-name call.

Two edge cases need care. The provider name is put into the Select filter unescaped, so a name containing a quote would break the expression. Also, GetSection may return Nothing, or a table with no rows, in some runtimes, and that still needs a look. A test should check three things: a name overridden in a .config resolves to the .config's factory type, a name that is not overridden resolves as before, and an unknown name still throws as it does today.